The form's control names are hard to follow. The thread-count combo is called toolStripComboBox1, though it is not a tool strip item. Its label is label14, and the per-category score labels are thread1 to thread5. Rename them so each name says what the control shows, making the form easier to maintain and test.

The form currently declares a plain ComboBox named toolStripComboBox1 that holds the thread-count choice. The label that echoes that choice at start is label14. The five labels to the right of totalProgressBar0 to 4 are thread1 to thread5, and they show the CPU, CACHE, PI, SIN and MEMORY marks. Reading the reset and start code, I have to remember which threadN means which category, and "thread" wrongly hints at worker threads. I am renaming them to threadCountComboBox, threadCountLabel, and CPU_MarkLabel, CACHE_MarkLabel, PI_MarkLabel, SIN_MarkLabel and MEM_MarkLabel. This matches the existing CATEGORY_ prefix style used by MEM_5 and MEM_Progress4. It is a pure rename, so behaviour stays the same.

Every reference has to follow the rename. That covers the field declarations in each partial, the designer construction and property code, the doc comment pairing bars with labels, and the reset and start handlers. Some tests look controls up by string through reflection, so their names must be updated too, or they fail at run time rather than at compile time. The tests should still check that each category's mark label lands next to the right total bar, that all marks sum to Score, and that reset returns each label to "0".